The multiple-start button on the appeal time top screen piles up a new enabled-state handler every frame, so its handler list grows without end and its enabled state may not track the current condition reliably. The button should be enabled or disabled from the current condition each frame without growing memory or slowing down over time.

Right now the multipleStartButton.Update delegate checks, every frame, whether we are in tutorial TD12 or whether Stamina plus FreeStamina is below AppealTimeHelper.UseStaminaMultiple, and then does `+=` on IsEnabled with a fresh lambda returning false or true. Nothing ever unsubscribes, so the invocation list grows by one per frame. Memory and the cost of invoking IsEnabled both climb over time. For a multicast delegate with a return value, the caller probably sees only the last handler's result, but that depends on how IsEnabled is invoked and still needs a look.

I'll register one IsEnabled handler, outside Update, that returns a captured local flag, and have Update only assign that flag. That is cheaper and clearer than unsubscribing the previous lambda each frame. The flag starts at true, so before the first Update the button reads as enabled. If Update does not run before the first IsEnabled query, it could briefly look enabled when it shouldn't. A test should check that the handler count stays fixed and that the state switches when stamina crosses the threshold.